Schedules in the event bus scheduler keep firing when they should have stopped. A schedule whose end date has already passed still runs, and a schedule that has used up its occurrence limit still runs whenever its end date has passed. A schedule should execute only while it is still under its occurrence limit (or has no limit) and before its end date.

The guard before RaiseScheduleExecute joins three conditions with a single OR. These are Occurrences <= 0, SuccessfulCount + FailedCount < Occurrences, and !(EndDate > DateTime.Now). Any one of them is enough to fire. So an unlimited schedule fires forever, even long after its EndDate. A schedule whose run count has reached the limit still fires once EndDate is no longer after now. The third condition is also inverted: it lets a run through when the end date has passed instead of stopping it. The comment above the guard describes this same wrong rule, so I'm rewriting it along with the condition.

The correct rule is "(no limit OR below limit) AND EndDate > DateTime.Now". I'm keeping the OR between the two occurrence checks in its own parentheses and ANDing the end-date check onto it. This is better than simply negating the third term, because negating it would still let the end date be bypassed by the OR.

Edge cases: when EndDate is exactly now, the strict > means the schedule does not fire. A schedule that has no real end date probably needs a far-future EndDate, or else it will now stop firing. I still need to check how RecurrenceRange defaults EndDate when none is set. Tests should cover four cases: an expired unlimited schedule does not fire, an exhausted schedule with a past end date does not fire, an exhausted schedule with a future end date does not fire, and an under-limit schedule with a future end date fires.